The mount-image dialog spells out the full root namespace of the shared UI library on every message box call and on the Cancel button's caption. The lines get very long, and the shared part is hard to pick out from the disk-image resource names next to it. The calls should be shorter and easier to read. They must still clearly point at the shared library's message box and resources, not at the disk-image app's own UI.Shared namespace. Nothing the user sees should change: the same texts, titles, icons and dialog results.

Today every error, cancel and success message in MountImageDialog goes through MelsaRa.Shared.Lib.UI.Dialogs.MessageBoxEx.Show. This happens for the invalid backup file, no volume selected, mounting cancelled, the final succeeded or failed message, the timeout and the exception path. RestoreUIState sets CancelButton.Content from MelsaRa.Shared.Lib.UI.Properties.Resources.Button_Cancel. Each message box call except the final succeeded-or-failed one also takes one or two arguments from MelsaRa.DiskImage.Resources.Properties.Resources. The result is very long lines where two deep namespaces sit side by side.

Why is the full path written out at all? The file already has a using for MelsaRa.Shared.Lib.UI.Dialogs. The likely reason is ambiguity. The project has a namespace MelsaRa.DiskImage.WinApp.UI.Shared, and this file sits in MelsaRa.DiskImage.WinApp.UI.Tools.MountImage. A bare "Shared.Lib..." written inside that namespace would find UI.Shared first while walking outward, and it would fail to compile. A bare "Resources" or "MessageBoxEx" may also clash with other names in scope. I still need to check that against the other usings, so I won't assume the bare type name works. Keeping a short qualification is the careful choice.

My plan is a namespace alias, `using Shared = MelsaRa.Shared;`, placed inside the file-scoped namespace, right after the namespace line. The placement matters. C# checks the aliases of a namespace declaration when it reaches that namespace during lookup. For MountImage, that happens before the outward walk gets to MelsaRa.DiskImage.WinApp.UI, where the UI.Shared namespace lives. If I put the alias at the top of the file with the other usings, it would only be checked at the global level. By then UI.Shared would already have captured the name, and I would get the error I am trying to avoid. So the alias wins only because it is in the inner declaration. I will add a short comment if the spot seems too easy to move later.

After that, each MelsaRa.Shared.Lib... reference becomes Shared.Lib... and the button caption uses Shared.Lib.UI.Properties.Resources.Button_Cancel. I am leaving the MelsaRa.DiskImage.Resources.Properties.Resources references as they are. Shortening them would need another alias, and the word "Resources" is already overloaded here. The point is to make the shared-library calls readable, not to rename every resource reference. The arguments, buttons, icons and the DialogResult/Close logic around the calls stay exactly the same.

Edge cases come down to name lookup. The alias name must not match a type or namespace declared directly in MelsaRa.DiskImage.WinApp.UI.Tools.MountImage. If something called Shared appears there later, it would conflict with the alias and break the build at compile time, not at runtime, so the failure would be loud. The XAML-generated partial class shares this namespace but not this file's usings, so it is unaffected. Other files that use the same long form can adopt the same alias later. Nothing else has to change for this file, and this fits the wider cleanup going on nearby, where unused members and needless partial declarations are being removed.

No behaviour changes, so the main check is that the project builds and each reference resolves to MelsaRa.Shared.Lib. A UI test, or a manual run, should confirm the messages are unchanged. An unreadable backup file should still show the invalid-file error and close the dialog. Cancelling should show the cancelled message with DialogResult false. A successful or failed mount should show the matching title and icon. The Cancel button should show the shared library's caption after RestoreUIState.